Across the generated data-object classes, such as acordservice, hl7v3messageq and the ufuser* tables, two spots store a value in a throwaway local only to assign or return it on the next line. One is the key assignment in the legacy key setup, the other is the table-definition builder. This is noise that makes the classes harder to read and review. The code should assign or return the value directly, with no change in behaviour.

In acordservice, the table-definition method builds a TableDefinition into a local named table and then returns that local. The key setup does the same thing: it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ExtEventUrlNum, stores the result in a local Int64 named pk, and then copies pk into acordservicenum. Neither local is used again, so each step can collapse into one statement. That means returning the new TableDefinition directly and assigning the generator result straight to acordservicenum. The constructor arguments stay exactly as they are: the table name literal, the column and index arrays in the same order, DbSpace.Data, typeof(acordservice) and "dranerel". The key still comes from the same counter. The comments about column order and about the key not coming from a MAX stay where they are, because they still describe the code.

The same pattern shows up in hl7v3messageq, eplanrole, forgeviewable and the ufuser action, condition and option classes. I'll fix all of them the same way so the classes keep matching, and the other files probably need a look for more cases. The only thing that could change behaviour is an implicit conversion. The locals were typed long, Int64 or var, and all of them hold the generator's return value, so assigning it directly gives the same result. The existing tests that check table definitions and key generation should still pass unchanged, since the column and index lists, the table name and the counter used for each class are all the same.